The private helper that looks up a block prefab by its block type is named with a "try" prefix. That suggests it may fail softly, yet the call site notes that it throws when no prefab matches. The name should reflect the throwing contract so readers and callers aren't misled about error handling.

The helper `tryGetBlockPrefabByBlockType` loops over `Blocks` to find the prefab for a `BlockDataType`. The creation code calls it and passes the result straight into `Assets.Clone`, and a comment there says it throws if no prefab matches. In C# a "Try" prefix usually means a non-throwing lookup that returns a bool or null. So this name contradicts the real behaviour and the comment beside it. I'll rename it to `getBlockPrefabByBlockType`, which keeps the file's lower-camel style for private methods. I won't turn it into a real try-pattern with an out parameter, because the caller expects a prefab or a failure and has no fallback for a missing one.

Only the declaration and the single call site need updating. The method is private, so nothing outside the class should depend on the name, though a quick search for other references is still worth doing. Behaviour is unchanged. A test, if any, should pin down that an unknown type still fails at that point rather than silently cloning null.